The mod's resource paths use Windows backslashes. On any runtime where the backslash is not a directory separator, the settings file and the door-opening sound are not found. The paths should resolve on both Windows and other platforms, so that settings load and the sound plays.

Right now the `IniFile` for `MyIni` is built from a verbatim string with backslash separators. The doc comment says the path is relative to the game folder and that every `MyIni.Read` reads the file again, so one bad path breaks every settings lookup, including the `Loot`/`Settings` check. The `soundPlayer.SoundLocation` for dooropen.wav uses the same style. Where `\` is an ordinary filename character, such as Mono on non-Windows hosts, these strings name files that don't exist.

Forward slashes are the smallest fix. Windows file APIs accept them as separators, and other platforms need them. Building the paths with Path.Combine would also work, but I'd be touching every literal for no gain over plain slashes. Other files probably hold similar literals, and I still need to search them, including any other wav or ini references. A test should check that both paths resolve under the game folder, that a settings value reads back, and that the sound loads.